Across the FenteLor table classes, key-generation and table-definition methods store a value in a throwaway local just to assign or return it on the next line. This adds noise to a large body of near-identical code. Inline these temporaries without changing behaviour, so the classes read more simply and consistently.

In casetabs, the key method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.CaseTabNum, puts the result in a local named value, and then assigns that to casetabnum. The table-definition method builds a TableDefinition for "casetabs" in DbSpace.Config, typed as casetabs with "dranerel", holds it in a local, and returns it. Neither local is used for anything else. Sibling classes such as ufform, analysisrule, the mppublisher family, x12n835iea, mkplprospect, vnarule and mkplnotes follow the same pattern, so I am cleaning them all in one sweep.

I assign the generator result straight to the field and return the constructed definition directly. The arguments stay identical, and so do the surrounding zero check and comments. Evaluation order does not change. If the generator throws, the field is still never assigned and keeps its zero. This is a pure refactor with no behaviour change. Existing tests on key assignment and table definitions should keep passing unchanged. A useful check is that a single draw still happens per unsaved row.